Signing up from the app only goes as far as handling signup data locally. Nothing sends an email address and marketing choice to the registration service or reports back whether the registration was actually stored. Users need a clear persisted-or-not answer with a receipt, and retries of the same signup should not register anyone twice. This also has to be testable without a live network.

The file already holds the signup-side parsing, which throws InvalidDataException for problems such as an unterminated signup string. What it lacks is a shape for the request and the answer. I am adding a small ISignupTransport with one PostAsync that takes the body bytes and a CancellationToken and returns a SignupHttpResponse holding the status code, content type and raw body. That keeps HTTP out of the client logic. HttpSignupTransport can do the real post and pass on only the bare media type, while tests plug in a scripted transport that counts posts. I prefer this to calling HttpClient directly from the client, because the reply checks need to be tested against crafted and malformed answers.

SignupSubmission bundles the normalized email, the opt-in flag and a RequestId. Reusing the same submission for an unchanged email and choice makes a retry carry the same id, so the service can deduplicate it. SignupResult reports Persisted, the ReceiptId, the RegistrationToken and a user-facing Message. Tests should pin down that an accepted reply is persisted with a token matching the request id, and that refused, malformed or foreign replies fail.